The 5260 record validation converts DT_EMISSAO (field 1) and DT_E (field 4) from DDMMYYYY text to dates with two copy-pasted blocks, each nested in the "else" of its mandatory-length check. That makes the two dates easy to let drift apart and hard to read. I want one shared way of reading these dates, so both fields follow exactly the same rules. The error messages, the fields they point to, and the rule that DT_E cannot be earlier than DT_EMISSAO should all stay as they are.

Today each date starts as a null DateTime?. For DT_EMISSAO, when registro[1] is not 8 characters, the code logs the VALIDACAOOBRIGATORIEDADE error. Otherwise it builds "DD/MM/YYYY" with Substring and calls DateTime.TryParse. DT_E does the same with registro[4] in the else branch of its own mandatory check. The null check on DT_EMISSAO and the comparison that gives "Data de Entrada não pode ser menor que a Data de Emissão !" come after that. The two parsing blocks are identical apart from the index. The second one only avoids a Substring on a short string because of whatever condition its "if" tests, so I should confirm what that condition is.

I'll pull the parsing into one private static helper. It returns null unless the string is exactly 8 characters and TryParse succeeds. Because the helper checks the length itself, it no longer depends on sitting in an else branch, and both dates can be read after the mandatory checks. The obligatoriness errors still fire as before. I'm not inlining a shared local block or switching to ParseExact with a fixed culture. TryParse in the current culture is what runs now, and changing culture handling would quietly change which files pass, which is outside this cleanup. I'll note that culture dependence in the helper's summary so nobody assumes otherwise.

For edge cases, a field of the wrong length gives both the mandatory error and a null date, same as now. An 8-character value that isn't a real date, such as day 31 in February, gives null and then the existing null-date error. A test should cover valid dates in both fields, a 7-character DT_EMISSAO, an impossible date, and DT_E earlier than DT_EMISSAO. The errors and their field names must come out the same as before.